The standby-position teaching screen still names the robot axes the old way (AxisX, AxisY) when it checks limits. The other teaching screens use the shorter axis names, so this screen no longer matches them and probably no longer builds. It should follow the shorter naming and keep its behaviour.

Before saving a standby position, this screen checks the X limit first and then the Y limit by calling CheckAxisLimit with RobotAxis.AxisX and RobotAxis.AxisY. If an axis is out of limits, it shows that axis's own error message and returns false, so nothing is saved. The new eject/shutdown teaching screen calls CheckAxisLimit with RobotAxis.X, RobotAxis.Y and RobotAxis.Z. The enum is probably being renamed to those short members. I want to follow that rename here. Keeping the old names as aliases in the enum would leave two spellings for each axis.

Only the enum arguments change. The X-before-Y order, the two distinct messages and the early return all stay the same. I still need to search the project for any other use of AxisX or AxisY. A test should show that an X overrun gives the X message without saving, and that the Y message appears only when X is within limits.